Audio and video bitrates come out wrong in some cases. When the audio bitrate falls back to the audio format header, the reported value is in kilobytes per second instead of kilobits, so it is eight times too low. Separately, an existing video header that already carries a nonzero bitrate gets thrown away and replaced. Both values should be reported consistently and correctly.

In the audio path, when the probe gives no bitrate (it stays 0), the code falls back to AudioFormat.nAvgBytesPerSec. Then it divides by 1000 and rounds it into record.AudioBitrate. The probe's value is in bits, but this fallback is in bytes, so that path gives kilobytes and comes out eight times low. Its own comment says so. Multiplying nAvgBytesPerSec by 8 before the shared division makes both paths land in kilobits. I'd rather fix it here than add a second division just for the fallback. The existing comment needs rewriting to match.

In the video path, the final plain else handles every remaining case. It creates a new VideoInfoHeader and re-reads "Bitrate" from the probe. That runs even when VideoHeader exists with a nonzero bitrate, so a good value is discarded. Narrowing it to `else if (VideoHeader == null)` keeps an existing header untouched and still builds one when none exists. The comment there needs the same kind of rewrite. A test should check that the fallback reports bits/1000 (nAvgBytesPerSec·8/1000, rounded), and that a preset nonzero header bitrate survives.